GameManager is being split across several partial files, and the prefab-default helper `PrefabCreatePRSDefalt` now has to be callable from static popup-creation code elsewhere in the class. The story toon and story choice popup code still calls it in a way that stops the class from compiling. The story popups must build and open exactly as before.

In the story section, each lazily created popup is instantiated from a `CommonData.ECC` prefab name and parented under `swordUIBoxPopUpParent`. This applies to `meter_story` in two places and to the choice view `temp_obj`. Each one is then passed to `this.PrefabCreatePRSDefalt(...)`. In another partial file, the new static `PopUpCreate` calls `PrefabCreatePRSDefalt` directly, so the helper is probably becoming static. C# rejects calling a static member through `this`, so these three call sites would break the build.

The smallest fix is to drop the `this.` qualifier and call the helper unqualified. The arguments and the surrounding logic stay the same. I could instead keep an instance version next to a static one, but that would leave two copies of the same positioning code. `this.POPUP_OPEN(temp_obj)` stays as it is, because `POPUP_OPEN` remains an instance method in the popup partial file. Every other `this.PrefabCreatePRSDefalt` call in the remaining partial files still needs a check for the same problem. The main test is that the class compiles. Beyond that, opening the story toon from both entry points, and the choice view, should still parent and place the popup as it did before.